The route type list in the road plan route dialog is filled from a "routetype" table that nothing in the application ever writes. It therefore offers nothing useful. The list's "new" button creates a road plan group, but that group never appears in the list afterwards, so the new entry cannot be picked. The route type choices should be the road plan groups, sorted by name. A group created from the dialog should show up and be selected straight away, so users can classify routes with the groups they actually maintain.

Today Setup fills cbRouteType with Functions.FillCombo(cbRouteType, "routetype", "id", "name", false, true). The "new" button handler repeats the same call after dlgRoadPlanGroup returns OK, then sets SelectedValue to dlg.recID. No code writes a routetype table, so the list stays empty or stale. The group the user just created lives in RoadPlanGroup. Its ID cannot match anything in the combo, so the selection silently does nothing.

The other dialogs I am touching call FillCombo and FillMultiColumnCombo as value column, display column, then a full SELECT. Examples are "cPersonID", "FullName", "SELECT cPersonID, FullName FROM cUser", and the cokres query with a KRAJ filter. I will use that same shape here rather than go on passing a bare table name. The query lives in one public constant, SQLRouteTypes ("SELECT ID, Name FROM RoadPlanGroup ORDER BY Name"), so that Setup and the refresh after adding a group cannot drift apart. The value column is ID, which is what dlgRoadPlanGroup.recID should hold, so selecting the new group after the refresh lines up. It is worth checking that recID really is the RoadPlanGroup key.

While I am in the class, I want it to carry what it refers to itself. That covers the result codes Setup returns (RESULT_ALL_OK, RESULT_ERROR, RESULT_NO_RIGHTS), the rights page name "RoadPlanRoute", and its two bracketed messages. It also needs a small helper that turns the map service's HTML directions into plain text; the helper returns "" for null.

A test should check three things. The combo lists exactly the RoadPlanGroup rows in name order. After a group is added through the "new" button, that group is the selected value. The tag stripper turns "Turn <b>left</b>" into "Turn left" and null into "".